The certificate popup in the document grid uses the wrong grid view. When it opens, it pre-fills its text from the drug name/dosage/packing grid's focused row, not from the document row being edited. After a certificate is added, focus moves to a column in that other grid. Both should use the document grid so the popup reflects and returns to the row the user is working on.

When the certificate popup opens, the handler clears _certificateJournal.Text and then fills it from _drugNameDosagePackingGridView.GetFocusedRowCellValue(colCertificate). But colCertificate belongs to the document row, and the add-certificate handler already writes the new value with _documentGridView.SetFocusedRowCellValue(colCertificate, ...). So reads come from one view and writes go to another. Likewise, after ClosePopup the add handler sets FocusedColumn on the drug grid, when the user is editing the document grid. The likely cause is a handler copied from the drug grid and only half adapted. The fix is to point both places at _documentGridView.

One edge case stays as it is. If the focused document cell is null, ToString throws, the catch ends the handler, and _isSelectCertificate is not reset for that opening, as the comment says. A test should check that opening the popup shows the document row's certificate, and that after adding one, focus rests on colCertificate in the document grid. Other handlers in the file probably still refer to the drug grid and need a look.